Engine profiles can't be loaded from the game's XML data. Today EngineProfile has no id and no list of gears. Its gear values are only bare properties with no mapping to the data file. Cars need to find their engine profile for each upgrade level, and each gear's RPM thresholds and speed range should come from the data.

At present EngineProfile is just an empty class wrapping GearData. GearData holds auto-properties for the RPM thresholds and the min/max speed, and nothing ties any of them to XML. The profile itself has no id and no gears array, so CarData.GetEngineProfile has nothing to look up or return. The other data classes are moving to public fields with XmlSerializer attributes, so I'll give EngineProfile the same shape. It gets an id attribute and a gears array read from repeated "gear" elements. Each GearData value becomes an attribute. The PascalCase fields keep their names for existing callers but map to lower-camel attribute names such as overRPM and earlyRPM, to match the rest of the file.

The unused usings go away. A doc comment records the expected ordering: within a gear the thresholds rise from min to max, and speeds rise from gear to gear. The loader doesn't enforce this. GameData probably still needs a way to register these profiles by id for GetEngineProfile. A test should load a real car's profile, for example car "51" at engine level 5. It should check one gear's OverRPM and minSpeed, and confirm that every car resolves a profile at each level from 0 to 5.